When I change shutter speed in this dialog and then press Cancel, the old shutter speed is not restored. The form's own exposure-changed notification resets the Cancel value to the new speed. Cancel should undo my own edits. A shutter change made elsewhere should still become the new Cancel value.

Right now the exposure-changed handler always copies camera.GetShutterSpeed() into m_OldShutterSpeed, then selects it in comboBoxShutterSpeed. That is intended for changes made outside the form. But the shutter combo's change handler calls SetShutterSpeed and then scanner.CallCameraExposureChanged, which probably calls back into this same handler synchronously. So the user's own pick overwrites the value Cancel restores. I'll raise the form's existing ignoreEvents counter around that notification. The handler then updates m_OldShutterSpeed only when ignoreEvents is zero. It still refreshes the combo selection either way. The alternative is to unsubscribe during the call, or to skip notifying. Either would stop other views from hearing about the change, so the guard is the better fit.

The decrement sits in a finally, so an exception from a listener can't leave ignoreEvents stuck above zero. A counter rather than a bool handles nesting. The other dialog with the same pattern needs the same fix, and its comment should be updated. I should also check whether other places test ignoreEvents, since raising it may quiet those paths too. A test should change shutter speed, then Cancel, and expect the original value back. An external exposure change should still reset the Cancel value.